The object dump in Host lists each component's name and only the public fields declared outside Unity's own assembly. A check on a stage or hero cannot tell whether an AudioSource or Animation is playing. It also cannot see engine-side public fields. The dump should show the playback state of these components and every public instance field, so that tests can check what the scripts actually started.

Today the dump writes the component type name, then walks the public instance fields. It skips any field whose DeclaringType lives in the GameObject assembly, so only script-declared fields appear. The newly built hero models carry an Animation with many clips, and the stage scripts start clips and sounds. A dump that cannot say which ones run is not enough to verify jobs such as a hero attacking. So I will put a state suffix after the type name. For an AudioSource it is isPlaying. For an Animation it is the names of the enabled AnimationStates, joined with commas, and a small iterator over the Animation yields them.

I am also dropping the assembly filter, so engine-side public fields print too. That makes the output longer, and any expected dumps probably need updating. Arrays still go through Items. Edge cases to cover: an Animation with nothing playing prints "playing=" with an empty list, and components that are neither type get no suffix. A test should fix the exact line format for both cases.